In a ranked PvP battle, if the rival leaves, the player who stays should win. The game should then report the end of the battle to the server and show the result screen. At the moment, a drop-out delivered in the server's key-frame stream does not reliably end a ranked match in the remaining player's favour, and nothing tests this path. I want a ranked match to end with the staying player's team as the winner once the rival leaves. The result should go to the server for the right room, and the victory dialog should appear, so a rival quitting never leaves the player stuck.

Today the only battle-side coverage near this is the free-battle test. It opens the strategy panel from the lobby and answers with a unit-info packet and a general table that has three slots filled with the player's general. It then finds the free room list, checks that the room-list request asks for page 1, clicks quick start and checks the general and nation in the request. That setup is long, and it is tangled with the quick-start check. I am moving the room-list part into a small static helper that returns the list. The quick-start test then reads as one action and two assertions, and later battle tests can probably reuse the helper.

The real need is the ranked drop-out. I think two things keep the remaining player from winning. First, the check that decides whether a team still holds a live player counts every player who is not NATURAL and not GameOver. The map's own enemy, with uid -1 and run by BattleCPU without a script, passes that test. So the rival's side may never count as empty after he drops out. I would rather exclude uid -1 there than mark that CPU as GameOver. It never holds a seat, and marking it could affect how it behaves in play. Second, a switch on the battle type groups PVP, PVP_QUEST and GAME_HELP_RTS and takes the first player from playerList. PVP_RANKING is missing from that group, so a ranked match probably falls into a different branch. I am adding it beside PVP rather than writing a separate ranked case, since the ranked flow is meant to match PvP here.

The test drives the whole flow through the harness. The server sends a battle-info notification for room 9 on map 1, with random seed 7 and high latency, which means a key frame every 3 simulator frames. Both seats are filled, one per team, and all reinforcement kinds are set to -1 so no extra units come in. The client must answer with a standby request for room 9. The test then feeds key frames 0 and 3, expecting the client's frame sync after each one. Key frame 6 carries one event, the rival's drop-out, stamped for frame 7.

After at most 60 frames, the battle room must report IsEndGame, and winTeam must equal the player's team. The end-sim request should name a frame of at least 7, because the drop-out lands past key frame 6. The server then names 12 as the stop frame and sends key frames 9 and 12. The client must next send the plunder result request for room 9, with the winner team it computed. When the server's result notification arrives with that winner team, the battle result dialog must exist.

One edge case matters for isolation. The high-latency setting changes the simulator's frame rate, so the test restores SetSimulatorFPS(250, 5) in a finally block. Without that, a failing assertion would leave other tests running at the wrong speed. I should still check elsewhere that 250 and 5 are the defaults the other tests expect.

Beyond the two simulator fixes, I should look at whether other code that picks the first player, or tests for living players, also assumes uid -1 is a real participant. I also need to check the result dialog's form name and the Battle helper's signature before relying on them.